The vault accessor no longer builds against the current Vault client library. Its key-value v2 secret read and write calls pass the mount as a named argument that the library no longer accepts. Secrets must still be read from and written to the configured mount point, not the library's default, so that settings keep resolving correctly.

Right now `HashiCorpVaultAccessor` calls `ReadSecretAsync(path, mountPath: mountPoint)` and `WriteSecretAsync(path, vaultSecretKeys, mountPath: mountPoint)` on `V1.Secrets.KeyValue.V2`. The library's optional parameter is now named `mountPoint`, probably after a version change, so the named argument `mountPath` no longer binds and compilation fails. The fix is to use the library's parameter name and keep passing our `mountPoint` value.

I could pass the mount positionally to avoid depending on the name. But these methods have other optional parameters ahead of the mount, and a positional value could silently land in the wrong slot, such as a version argument. Staying with a named argument keeps the binding explicit. Nothing else in these methods changes: null values still become empty strings, and the 404 handling on write is untouched. I still need to look for other calls in the project that pass `mountPath` by name. A test should check that reads and writes go to a non-default mount.